Shape code refers to its owning sheet through the cryptic member `jk_`, and to a parent group through `iv`. That makes cloning, serialization and group-layout logic hard to read and review. These references should use descriptive names (`AnchorSheet`, `ParentShapeGroup`) consistently across the shape classes, with behaviour left exactly as it is.

In the auto-shape clone path I build a drawing-anchor model from the source shape's workbook, reached through `jk_.Workbook`. That workbook is also passed into the geometry call `bk` and the `ca` call before the clone is loaded into the target anchor's workbook. The name `jk_` says nothing about what it holds. Across the other shape classes (connector, generic, slicer, picture and comment code, chart JSON writing) it plainly means the sheet the shape is anchored to. I'm switching every use to `AnchorSheet` rather than adding a local alias per method, because a single consistent member name is clearer than scattered local variables.

The whole project has to move together, or it won't compile. That includes the `iv` → `ParentShapeGroup` and `q` → `RotationIn60000ths` renames that go with this one. Nothing semantic should change. `cloneCustomPart: false` stays, so the clone still doesn't share custom parts with the source. A test should confirm that cloning an auto-shape, within one workbook and across workbooks, still gives the same geometry and does not share custom parts.